The new finance cycle builder has three related problems. First, the average purchase price query embeds the cut-off date in whatever format the current Windows culture produces, so on machines with non-English or non-Gregorian regional settings SQL Server misreads or rejects it. Second, the profit and inventory account pickers are marked required or optional according to whichever of the two adjustment options was toggled last, so unchecking one option clears the requirement even while the other is still on. Third, the cut-off date is set to today only at the very end of form loading. It should be set before the saved values and inventory amounts that depend on it are read.

The query for F_AveragePurchasePriceInPeriod is built by string concatenation, and DateV.ToString() is called with no culture. The date literal inside the quotes therefore follows the user's regional settings, which can produce day/month swaps, localized month names or another calendar that SQL Server cannot parse reliably. I'll format it with CultureInfo.InvariantCulture so the output no longer depends on the machine. Moving to a parameterized call would be cleaner, but it is a bigger change to this string-built query, so I'm keeping this one narrow. A test should run the computation under a culture such as fa-IR or de-DE and check that the total matches the result under en-US.

In the tree-node check handler, both the HLeft_ActiveAdjustingMode case and the AdjustingApplyingOnInventory case set SrhProfitAccount.IsNeeded and SrhInvAccount.IsNeeded from e.Node.Checked. The last toggle wins: with both options on, unchecking one makes the accounts optional, yet the other mode still needs them. According to the comment, BtBuild_Click relies on IsNeeded before it accepts an empty value, so this lets a cycle be built with missing accounts. Both cases will instead compute the requirement as the OR of the two nodes' Checked states and copy it to the inventory account. The edge cases to pin down are each on/off combination, especially unchecking one node while the other stays checked.

In BuildNewFinanceCycle_FormLoaded, eDDate.Value = DateTime.Today runs after ChkQty() and everything else. Anything earlier in the load that reads eDDate, probably the inventory amount setup, sees an unset or default date. Setting it right after ReadFromSavedValues is read fixes that ordering. I still need to check whether any saved-value restore in the load deliberately overwrites eDDate. If it does, the new order lets the saved date win, where before today's date overwrote it at the end. That seems like the intended behavior, but it is worth confirming.